In the VIP record display code, a few local variables have names that say nothing about what they hold. The current row view is called `fdr`, and the scaled photo is called `img2`. Anyone reading the record-display and photo-thumbnail logic has to trace each use to work out what these are. I'd like these locals renamed to descriptive names, in line with the naming cleanup going on across the related forms. Behaviour must stay exactly the same: the same fields, the same thumbnail, the same disposal of images.

When the binding position changes, this method writes the 1-based record counter. It then casts `BmSource.Current` to a `DataRowView` held in `fdr` and reads `OriginalCustomer`, `OriginalCustomerAbbrev` and `Input_Date` from it to fill the registration customer and date fields. In the photo branch it decodes the image and gets a zoomed size from `GetZoomWidthAndHeight`. It builds a thumbnail into `img2`, disposes the decoded image and the picture edit's previous image, and assigns the thumbnail. Neither name tells the reader what it holds.

I'll rename `fdr` to `drv`, which matches the common convention for a DataRowView, and `img2` to `thumbnail`, since that is all it ever is. I'm not restructuring anything. I won't pull the conversions out into a helper or change the disposal order, because the aim is readability with identical behaviour. Mixing in logic changes would make the rename harder to trust. Both variables are locals scoped to this method, so nothing outside it refers to them. I still need to check that every use within the method is updated and that no other local in the same scope already uses `drv` or `thumbnail`. Otherwise the code won't compile.

Other forms get the same treatment in the same pass, for example `wh` to `zh` in the zoom calculation and `bVal` to `bVisible`, so the naming stays consistent. No new behaviour needs a test. A regression check should still confirm that moving between records shows the same "customer/abbrev" text and short date. It should also confirm that a photo still shows as a correctly sized thumbnail, with the previous image disposed and not leaked.